The form starts up without its rhyme data. The rhyme tables for the five systems are never filled from the rhyme dictionary, and the string that marks level-tone groups is never built. There is also no way to pick a rhyme system, so the lookup for 东 gives nothing. On load, the five systems should be filled in and offered for choice, with 精23韵 as the default, so that lookups and tone marks work for each system.

The load handler only fills ComboBox2 with 0–31. Yun14, Yun18, YunPS, Yun21 and YunCLzy are never filled, and CK1 stays unset. Syc.dbf holds the five tables in a fixed order, one group per line: 56, then 54, 106, 92 and 33 groups, 341 in all. So I call read_syc and copy slices by offset into each array. For CK1 I join every group whose name holds 平. The name is cut at the first 】, */ or \, so a 平 in the member characters can't count. Matching 平 over the whole line would wrongly flag groups.

Next, ComboBox4 gets the five system names, and index 0 is selected. Its SelectedIndexChanged handler, probably written elsewhere, sets Opt and reruns Buton9Click. The Yun14 partner loop must run to 56, not 54, so the last groups such as 十四姑 find their partners. Tests should check the lookup for 东 in every system, the 古 partner, and that the marks follow the chosen system.